The main shell class builds the menu, sends the error mail, and opens forms in the dock panel. Its code has grown hard to read. Some locals break our camelCase naming; one local is even named exactly like its type, DockPanel. Menu items are held in variables named as if they were menu strips. The constructor builds a ResourceManager that is never used, and the mail send goes through a needless user-state variable. Please tidy this class so it reads cleanly and matches the naming used elsewhere. Menus, mail and form opening must keep working exactly as they do now.

Right now the constructor calls AddMenuService and AddLogService and then builds a ResourceManager over "Resources" from the executing assembly. It keeps that object in a local that nothing reads. The constructor only creates an object, and as far as I can tell it reads no resources. Dropping it probably has no visible effect. I still need to check whether the using directives for System.Resources and System.Reflection are used anywhere else in the class before I trim them. Until then, leaving them is harmless.

In the mail path, oMail is copied into an object named userState only so it can be passed as the second argument of SendAsync. I'll pass oMail directly as the user state. That is the same reference, so whatever reads the user state on completion sees the same thing. I'll move the comment "SendAsync hands the message back as user state" next to the call it explains. The SendCompleted handler still disposes the message and the client. The try/catch still only sees errors raised while starting the send. Neither changes.

The menu builder and AddChildMenuItem name each new ToolStripMenuItem "menuStrip". That reads like a MenuStrip, which is exactly what the top-level "menu" variable is. I'll rename these locals to toolStripMenuItem and the loop variable "members" to child, since each one is a single child MenuItem. The logic stays as it is. Child items still get the Name "meu" plus the ID. Text and Tag still come from the MenuItem. childItem_Click is still wired only when Form is not null or whitespace. Recursion still goes through AddChildMenuItem. Top-level items still get no Name. I'm not changing that here, because this task is only about readability.

The most confusing spot is in the form-opening code. It has a local declared as "DockPanel DockPanel", and after that line every use of DockPanel could mean the type or the instance. C# resolves this, but a reader has to stop and work it out. I'll rename the local to dockPanel. It is still fetched from the root WorkItem's items under the "DockPanel" key. Its Contents are still searched by runtime type to find and activate an existing form. The check for SystemMdi style with a Form as the top-level control still decides between setting MdiParent plus Show() and Show(dockPanel). I prefer renaming over writing WeifenLuo.WinFormsUI.Docking.DockPanel as the full type name. The other controls I'm cleaning up in the same pass rename their locals to camelCase the same way (panel, left, top, paths, files), so the class stays consistent with them.

I'm doing all of this by hand, not with a global find-and-replace. Replacing "DockPanel" everywhere would also hit the type name and the string key "DockPanel", and both must stay. Replacing "menuStrip" would not hit the real MenuStrip variable, which is named menu. Each rename only touches a method-local name, so nothing outside these methods should be affected. I'll still build the project to confirm that no reference was missed.

Nothing here should change behaviour, so testing is about proving that. The menu tree built from config.MenuItems should have the same shape, texts, tags and names. Only items that have a Form should respond to clicks. Opening a form whose type is already docked should activate the existing content and not create a second one. In SystemMdi mode the form should become an MDI child. Sending mail should still dispose the message and the client once the send completes.